Grading of Windows file-operation questions is too lenient. When a question asks that a file be set to read-only and archive, or a folder to read-only, directory and archive, the check passes for many other attribute combinations. A helper also returns its raw input in one fallback path instead of nothing. Grading must accept only exact results.

For the read-only check (case "5"), both the file and the directory branches test Attributes.ToString().Trim().CompareTo(...) != -1. That is an ordering comparison, not an equality test. It passes whenever the attribute string sorts at or after "ReadOnly, Archive" (or "ReadOnly, Directory, Archive"), so unrelated combinations can score. Every neighbouring case already uses ==, so I switch these two to exact string equality to match. Other combinations, such as extra Hidden or System flags, will then correctly fail. A test should show that "ReadOnly, Archive" passes and that strings sorting after it, such as "System, Archive", fail. The same applies to directories.

In the string-building method that returns destStrs, the final else branch assigns strpara, so the raw input comes back as if it were a valid result. The callers probably compare that value against the student's answer, so a fallthrough could match by accident. Returning "" makes that path produce nothing to match. I still need to check the callers and confirm that none of them relies on getting the input echoed back.